The morra scene code that builds a draggable hero from the drag-hero prefab does not compile: its bare Instantiate and Destroy calls do not resolve in the class that contains them. The project, and the tests that build with it, need this to compile again, with the morra scene still owning the hero's drag behaviour exactly as before.

The builder clones the drag-hero prefab from HeroResUnitPool and finds its shadow and topHUD_bg children. It places the clone on the 2DUI layer, removes its ReadyFightScene_DragHeroGrid, then adds a MorraScene_DragHeroGrid and sets its dbId. Instantiate and Destroy are called bare, which only works when the enclosing type inherits them from UnityEngine.Object, for example through MonoBehaviour. Since they no longer resolve, the enclosing class probably does not derive from it, or something else shadows the names. That still needs a look.

I could make the class a MonoBehaviour again, but that changes how it is created and ties it to a GameObject. Calling UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy explicitly fixes the build and changes nothing else. Destroy still runs at end of frame, so both drag components briefly sit together on the clone, as they do now. A test should build a hero from an info and check that the clone has MorraScene_DragHeroGrid with the right dbId, and that ReadyFightScene_DragHeroGrid is gone after the frame.